The sheet-decoding helpers in MinionRules hard-code 100000 as the boundary and divisor, even though the code comment admits this must match the sheet offset used for encoding. If the offset ever changes, decoding silently breaks. Decoding should follow the real offset automatically.

Right now BodyOfSheet and ColourOfSheet compare the sheet against the literal 100000, then take the remainder or quotient by it. The encoder, meanwhile, builds sheets as body + colour * SECOND_SHEET_OFFSET. The only thing keeping the two in agreement is a comment asking readers to keep them equal. That is fragile, because someone who edits the constant has no reason to look at these two methods. I'll use SECOND_SHEET_OFFSET directly in both the comparison and the arithmetic, and drop the part of the comment about keeping the literal in sync. I considered adding a static check that the literal matches, but just referencing the constant is simpler and removes the duplication.

Behaviour stays the same. The strict > remains, so a sheet exactly equal to the offset is still read as a body id with colour 0, and the comment keeps noting that. A test should round-trip body and colour through the encoder and both decoders, including the value exactly at the offset.